Every place that opens a log reader, reads log records or gets the regular calibration from a simulated instrument has to test whether it is a SimB1500A or a Sim415x and cast to that type. This is repeated in the host and in many tests. Callers should be able to use these members without knowing which simulator model they hold, so each new model does not need another branch at every call site.

Today the test's Open helper checks whether the IConfiguration is a SimB1500A, casts it to that type, and otherwise casts it to Sim415x, just to call OpenLogReader. The host and other tests repeat the same branch for LogRecords and RegularCalibration. Anything that is neither type fails its cast. I am giving both simulators a shared SimInstrument base, or probably moving these members into it, so callers make one cast to SimInstrument. I do not want to add an extra method to IConfiguration, because the log reader and log records belong to the stubs and not to the service interface.

Here Open becomes a single cast passed straight into Create. The local ILogReader variable goes away, and with it the only use of the Logging.ServiceInterface using directive, so that directive is dropped. The host loses its Spa.Functions import because its local IRegularCalibration variable goes away. Existing tests on both models should still pass without changes to what they assert.